In the level preview projectile follow camera, the local variable that holds the projectile being followed is called lastAdded. It actually holds the projectile furthest to the right, not the most recently added one. That misleads anyone reading or changing the follow logic. The name should describe what it holds.

The loop starts with projectiles[0] and then keeps whichever transform has the greatest position.x, tracking that value in lastX. So the variable ends up as the rightmost projectile, and the order of addition plays no part. Yet it is named lastAdded, which suggests the newest projectile. The next person to touch this could easily "fix" it into something else. Renaming it to rightmost makes the name match what the code selects. The null check that assigns it to t, and the fallback to ChangeState(IDLE), can keep their behaviour.

I am limiting this to a rename. lastX is also slightly misleading, since it really holds the maximum x, but it reads acceptably next to rightmost, so I leave it. There is no behaviour change, so no new test is needed. The follow target should still be the projectile with the largest x.